When the NMI SendAuthApproved command is given gateway EMV tags the SDK can't parse, the service still replies 1000 as if the terminal accepted them. It should reply -0001 and send nothing to the terminal, so the till can tell that the approval never went through.

Today most NMI command handlers call a wrapper and then reply 1000 no matter what happens. The wrappers log and swallow SDK exceptions, so a 1000 doesn't mean the terminal accepted anything. For SendAuthApproved this matters most. A malformed emvTagsFromGateway string, such as '8A3030;' with no colon between tag and value, probably makes the SDK throw. The till then thinks the approval went out. I'll make the wrappers return false when the SDK throws, and branch on that to reply "1000 … executed!" or "-0001 … failed!". I'm doing this for CloseTerm, StartNewTrans, SetAmount and SendAuthApproved, rather than validating the tag format myself, so the SDK stays the one judge of what it can read.

The test sends the malformed tags first and expects -0001. It then sends the well-formed '8A:3030;' and expects 1000, followed by UpdateTransactionRequested as the next event. That order pins down that the failed call pushed nothing to the terminal: if it had, its event would come before the update.